After values are typed into the volume table and the DUT length is then changed, the tables should keep those values and still end at one row per 10 mm of length. No table should grow past the unit's 500-row limit, however long the entered length is.

When one table is taken as the source, the equalizing code adds a row to each of the other two tables for every row the source has. It never checks how many rows those tables already hold. A table that is already the right size therefore probably grows to double, and entering a new length after filling in data leaves the row counts out of step with the length. I want each add to happen only while the target table is still shorter than the source's row count. Clearing and rebuilding the tables instead would throw away what the user has entered, so I am not doing that.

The length handler itself still needs a look, for how it trims or extends rows and where it applies the 500 cap. The existing test already sets 500 mm and expects 50 rows and a last calculation value of 500. I will extend it: put 10, 20 and 30 in the volume column, set the length to 400, and assert 40 rows with 30 still in the third row. Then I set 6000 and assert the calculation table holds exactly 500 rows. The existing warning for 200 mm comes after that.